The environment information type that supplies the application's folders has moved out of the `ManagedFramework.Path` namespace into a top-level `Path` namespace. The key manager still refers to `EnvironmentInfo` unqualified when it looks for and stores `.kxx` key files, so it no longer builds against the new location. It should resolve the custom keys, system and custom folders from the relocated type, with no change in behaviour.

`CheckStoredKey` builds a file name from the code byte as two hex digits. It looks first in `CustomKeysFolder`, then in `SystemFolder`, then in `CustomFolder` plus `\Keys`, and returns false if none of them exists. `StoreKey` writes to `CustomKeysFolder` after deleting any existing file. All four lookups use a bare `EnvironmentInfo.Instance`, which probably relied on the old `ManagedFramework.Path` namespace being reachable from `ManagedFramework.KeyManager`. With the type now in a global `Path` namespace, that name no longer resolves.

I could add a using directive for the new namespace. Other files that change with this one do that, but they also write `Path.EnvironmentInfo` at each call site. This file uses `File`, so it probably also imports `System.IO`, and I would rather not rely on the bare name here. I'll qualify each of the four references as `Path.EnvironmentInfo.Instance` and leave the folder order and file-name format exactly as they are.

One thing still needs a look. `Path` could clash with `System.IO.Path`, or with a `ManagedFramework.Path` namespace if one still exists. I need to confirm the compiler picks the global namespace. Any other references to the type in this file that are outside these methods also need checking. A test should confirm the search still checks the three folders in the same order, and that a stored key ends up in the custom keys folder.